The min/max comparison rows in the trip planner searches sometimes carry stale policy flags. For hotels and insurance, when the first result is itself the cheapest or dearest, the rows built before policy marking are kept. For meet-and-greet, the range is seeded from the first result of the whole list even when it is outside the accepted Remark set, so its price can bound the range without a row for it. A list with no results in that set ends in the outer catch, so session updates are skipped. The rows should always reflect final flags and only eligible results.

Right now each comparison block works in two passes. The hotel block builds objMinimum and objMaximum from the unmarked results. After policy marking it walks lstAirResult again, replacing a row only when a result is strictly cheaper than minPrice or strictly dearer than maxPrice. The seeds for that second walk are probably taken from the first result; the old comment says as much. If the first result is the cheapest, nothing is strictly cheaper, so objMinimum is never rebuilt and keeps the flags it had before marking. The same holds for the maximum, and the insurance block follows the same pattern on Price.

The cleanest fix keeps the strict comparisons and the seeding, and also rebuilds when the element being visited is the seed itself, using object.ReferenceEquals against lstAirResult[0]. The first iteration then always builds both rows from marked data, and later elements replace them only when strictly better, as now. One alternative is seeding with decimal.MaxValue and MinValue. That would also work, but it touches the seeding and changes how things read. Switching to non-strict comparisons would change which result wins on ties, which I don't want. Reference equality picks out exactly the seed and leaves tie behaviour alone: an equal-priced later result still doesn't replace the first.

Meet-and-greet has two separate faults. The first block checks lstAirResult.Count > 0 and then takes the first result in the Remark set (DXB_GMG, DXB_SMG, DXB_BMG, DXB_PAX_TRNS, DXB_FTRNS, DXB_MG_VISA_CAN) through FirstOrDefault. If results exist but none are in that set, objmr is null and dereferencing it throws. The outer catch then returns the list without any session updates. I'll compute objmr before the guard and guard on objmr != null instead, so an empty or fully excluded list skips the seed cleanly.

The second meet-and-greet block seeds minPrice and maxPrice from lstAirResult[0].TotalBasePrice, yet it only iterates the filtered set. An excluded first result with an extreme price can therefore bound the range, and no row is ever built for it. The rows from before marking then survive. Seeding from objmr fixes this, and it also makes the block consistent with the first seed. Adding the same reference check against objmr forces the seed's rows to be rebuilt. Because objmr comes from the same list, it is the same instance that the filtered ForEach will visit, so the reference check does hit it. I'll also guard this block on objmr != null, since the seed needs it.

With that guard, a list that has no eligible meet-and-greet results skips both min/max blocks, adds no comparison rows and builds no summary there. The code between the two blocks probably still runs and should be checked so that it doesn't assume the seed ran. The comments around each block need rewriting as well, because they currently describe the stale-row behaviour as expected.

Tests should pin down several cases. A hotel list whose first result is cheapest, and one whose first is dearest, where marking changes that result's flags: the min or max row should show the marked flags. The same two cases are needed for insurance. For meet-and-greet, cover a list whose first result is outside the Remark set and priced below every eligible one: the min row should come from the cheapest eligible result. Also cover a non-empty list with no eligible results, which should return without throwing. A tie case should confirm that the first result still wins when later results share its price.